When a weapon's magazine size shrinks after a mod change (attaching, detaching or swapping a mod), the rounds over the new capacity are handed back to the player's inventory. If the inventory is full, whatever doesn't fit is simply lost. Ammo should never vanish this way. Any surplus rounds that cannot be stored should land on the ground in front of the player, the same way a removed mod that doesn't fit is already dropped. This keeps item counts conserved and avoids silent loss of players' ammunition.

In the mod-change handlers, after the mod map changes, each path reads the gun's new MagSize (falling back to 0 when Weapon is null). If gun.Ammo exceeds it, the code builds an Item of AmmoTypes.Loaded(gun) for the difference, calls p.Inv.Give on it, and clamps Ammo to the cap. Give returns the amount it could not place, but all three call sites ignore that return value. So with a full inventory the excess rounds are deleted while the magazine is still trimmed. The mod itself is handled correctly in the detach path: when p.Inv.Give(mod) returns more than zero, the mod is passed to DropItem at a point 0.9 forward along the player's flat facing and 0.5 up.

The fix is to apply that same give-then-drop pattern to the ammo overflow. Three call sites need it, so I'd add a small private helper on GameServer that takes the player and the item. It calls Give, returns if nothing is left over, and otherwise drops the remainder at the same offset the mod uses. I'd rather write the helper than copy the offset expression three more times. The existing mod line could also use the helper, but I'm leaving it alone to keep this change focused on ammo.

One detail matters in the helper: the leftover count. Give's return value is what didn't fit, so before dropping I set it.Amount to that value. Otherwise the full original amount would hit the ground and duplicate the rounds already stored. This probably depends on Give not keeping a reference to the item instance. That needs a check: if Give places the same object into a slot and then I mutate Amount, the stored stack would change too. The condition "left <= 0 then return" covers the normal case where everything fits.

Tests should cover three cases. First, a full inventory on detach, where the magazine cap drops: the inventory holds the same items as before, and a ground item with exactly Ammo minus cap rounds appears. Second, a partial fit, where only the remainder is dropped and the total is conserved. Third, an inventory with room, where nothing is dropped. The same checks should run for the attach and swap paths.